When a Sound object is constructed for a device without speaker support, the constructor throws PlatformNotSupportedException but leaves open the beeper handle it has already acquired. Because the beeper is opened with no sharing, a fallback Sound that the caller then creates cannot open the beeper. Separately, the finalizer passes a never-opened handle of value zero to CloseHandle. A failed constructor should leave the beeper free for a fallback object to use, and finalization should close only handles that were actually opened.

SetSoundSource opens the beeper with sysCreateFileW, using zero access and no sharing, and stores the result in oBeeperHandle. The comment says the handle lives until the finalizer. It is -1 if the open failed. In two constructor paths, the beeper branch has already run and the device then turns out to have no speaker. Those paths throw PlatformNotSupportedException with the handle still open. Nothing releases it until the GC finalizes the half-built object, so an immediate fallback Sound cannot open the unshared device. The finalizer also checks only for -1. On a speaker device, or off Windows CE, the handle is still IntPtr.Zero, and that zero gets passed to CloseHandle.

The fix is to close the handle in both else branches, just before each throw, and set oBeeperHandle to IntPtr.Zero. Releasing it early is necessary, because waiting for finalization is nondeterministic, and the fallback needs the device right away. Zeroing the field keeps the finalizer from closing the same handle a second time. That is only correct once the finalizer also skips IntPtr.Zero, so I'm extending its condition to exclude both -1 and zero. That one guard covers the speaker case, the non-CE case and the already-released case. I'm also updating the comment beside the open call to say that a refusing constructor can close the handle too. I should check whether a failed open (-1) can reach those else branches. If it can, passing -1 to close is probably harmless, but it needs a look.

A test should construct the unsupported case, catch the exception, and confirm that a second Sound can open the beeper. It should also confirm that finalizing a speaker-device instance does not call close with zero.